Phone numbers imported from incoming vCards end up in contacts as bare digit strings with the country prefix removed. A Swiss work number becomes "446681800" and a French mobile becomes "612345678". These are hard to read and can't be dialled as stored. Recognisable numbers should be stored in the usual national style of their country, with the trunk prefix and normal grouping. Numbers that are too short or too long to recognise should be kept exactly as sent.

Today the vCard TEL handling reduces numbers to digits and drops the country code. "+41 44 668 18 00" becomes "446681800" and "+33612345678" becomes "612345678". "+41 12" and the overlong "+4112345678901234" already pass through unchanged. I want each valid number formatted the way its own country writes it nationally. The Swiss work number should read "044 668 18 00" and the French mobile "06 12 34 56 78". The fallback for anything that can't be recognised must stay, so the pager and home expectations in the multi-type test remain as they are. The car number is only checked as non-null, which keeps the test independent of exact formatting for that entry. Each number has to be formatted by the country in its own prefix, not by one assumed local region. Formatting a French number with Swiss rules would give the wrong grouping.

The ambiguity test also needs adjusting. It currently asserts that the logged vCard has exactly one extended type, the X-URL. I'm adding an "X-ID:nonetwork" line to the sent card, so there are now two extended properties. The check should take the first one rather than demand a single one. This relies on X-URL staying first in the order the card was sent, which probably holds but is worth confirming in the parser. The twitter URL should still appear among the logged ambiguity properties. The tests should pin the exact national strings for valid numbers and the unchanged pass-through for invalid ones.